In the test project, the test database context reads the FENNOLIN connection string through ConfigurationManager. Once MVC route tests have started System.Web's configuration, that lookup answers from the web configuration rather than the test assembly's config file, so the database context can fail. Tests should open the database the same way no matter which tests ran first.

Today Db.Open builds the compiled model offline. It does this by feeding a DbModelBuilder to OnModelCreating with a fixed provider info of System.Data.SqlClient and "2012". It then hands WelsaRixDbContext a SqlConnection whose string it reads with ConfigurationManager.ConnectionStrings["FENNOLIN"]. That static lookup depends on process-wide state. Once System.Web's configuration system is up, as it is after the MVC route tests, ConfigurationManager stops reading the test assembly's own config. The entry may then be missing, which throws a null reference, or it may be some other value. Which one happens depends on test order.

I want to open the assembly's config explicitly with ConfigurationManager.OpenExeConfiguration on typeof(Db).Assembly.Location. I cache the result in a static readonly field so the file is read once, and I read the connection string from there. Reordering the tests or isolating the route tests would only hide the problem. The base constructor still passes "name=FENNOLIN", and that probably still resolves through the global lookup. It needs a look, but Open never uses that constructor's connection. A test should run a route test first, then open Db and reach the database.